In the mouse-fight level loader, the map and weapon prefabs are loaded into a plain `object` variable and then cast back to `Object` just to instantiate them. That extra cast is noise, and it hides the type that `Resources.Load` actually returns. Tidy these loads so the intent reads clearly, with no change in behaviour.

`InitMap` and `InitWeapon` each store the result of `Resources.Load` in a variable typed `object`. They then write `(Object)res` when calling `Object.Instantiate`, and cast the returned clone to `GameObject`. `Resources.Load` already returns a Unity `Object`, so the round trip through `System.Object` only adds a cast that can't fail and blurs which `Object` is meant. I'll type `res` as `Object` and pass it straight to `Instantiate`. I'll keep the `(GameObject)` cast on the result, because `Instantiate(Object)` returns `Object`.

Behaviour should be identical. If the path is wrong, `res` is still null, and `Instantiate` fails the same way it does now. The other level loaders (the single and multi level ones, plus the auto-weapon load) use the same `object`/cast pattern, so I'll apply the same edit there to keep them consistent. There's nothing new to test. Loading the mouse-fight level should still place the map and the weapon as before.